Filtering the monster party list in the AR battle top screen misbehaves. The three lambda wrappers on the compiler-generated closure for InitMonsterPartyList pass their KeyValuePair argument to the native method the wrong way. These are the predicates over PictureBook, PictureBookGroup and MonsterParty entries. The native side reads garbage instead of the key and value, so the predicates return wrong results or crash. The wanted outcome is for these predicates to get the real pair data, so the list filters correctly. A null pair should fail at once with a managed error rather than passing a null pointer into native code.

Each of the three wrappers follows the same pattern. It takes the managed proxy for `this`, allocates a one-slot argument array on the stack and stores the argument into it. It then calls il2cpp_runtime_invoke with the method info pointer for the right lambda and unboxes the returned object to read a single byte as the bool result. Right now the stored argument is Il2CppObjectBaseToPtr(v), or (m) for the MonsterParty case. That is the pointer to the managed wrapper's underlying IL2CPP object, which for a KeyValuePair is a boxed struct.

I think that is where the bug comes from. KeyValuePair<Int32, T> is a value type. il2cpp_runtime_invoke expects a value-type parameter as a pointer to the raw struct data, not to the boxed object, whose object header comes first. Passing the boxed pointer means the callee reads the header as the Int32 key and the following fields. The predicate then looks at nonsense. The return path already shows the right handling for the value-type direction: it calls il2cpp_object_unbox on the result before reading the byte. The argument side just needs the matching treatment.

The fix is to unbox the argument before storing it in the array, so each wrapper passes il2cpp_object_unbox of the object pointer. I also want to switch from Il2CppObjectBaseToPtr to Il2CppObjectBaseToPtrNotNull. Unboxing a null pointer would hand native code an invalid address. A KeyValuePair can never legitimately be null on the native side, so throwing in managed code is the better failure. Another option is to marshal the struct by hand into a stackalloc'd buffer. That would copy data for no gain: the boxed object's payload already has the right layout, and unboxing gives a pointer straight to it. The boxed object stays reachable through the wrapper `v` or `m` for the length of the call, so the interior pointer stays valid.

The same pattern probably exists in other closures or wrappers that take value-type arguments. Those need a look, but this task covers only the three InitMonsterPartyList predicates. The result handling does not change: each wrapper still treats any non-zero byte as true.

A test should run each predicate with a known key and value and check that the native lambda sees that exact key. For example, a PictureBook entry that should pass the filter must return true, and one that should not must return false. A second check should confirm that passing a null pair throws in managed code instead of crashing in native code.